When the wireless settings dialog opens, the VPN user name and password boxes start out empty unless CORS is picked again. Saving always writes those boxes back, so stored VPN credentials can be silently wiped. Opening the dialog should show the saved values.

Right now Initialize fills tbServerPort, tbCityNumer and tbWorkGroup from WirelessSetting, then selects cbNetWork according to Server. It never touches tbNetUser or tbNetPassword. In the sibling form, GetViewData always writes VPNUserName and VPNPassword back from those boxes, and its comment says they are loaded only when CORS is selected. This file probably pairs a save step with its initialization in the same way, but I still need to check that. If so, a user who opens the dialog, changes something unrelated and saves ends up storing empty VPN credentials.

I could write the VPN fields back only when CORS is selected. Loading them in Initialize, next to the other WirelessSetting fields, is simpler, because the boxes then always match the document. The CORS selection handler can keep reloading them. I'll make the same two assignments in both forms and update the comment in GetViewData. A test should open the dialog with stored credentials and a non-CORS server, save without edits, and check that VPNUserName and VPNPassword are unchanged. Null values may need a look.